When the player, a fairy or Frandre takes a hit, the damage flash also fades the face material, which can be left not fully opaque afterwards. The flash should touch only the body. A second hit after one flash ends should get its own flash.

The bookcase test currently walks the player in with a helper and only checks hit points and the bookcase animation, so nothing covers the flash itself. I suspect the flash loops over every material on the Body renderer, so the face at materials[1] gets its alpha changed too. I also suspect the end of one flash does not cleanly reset DamageFlg, so a follow-up hit may get no flash. The fix belongs in the damage-flash code, which probably needs to skip the face material and clear the flag once the flash ends. It should not simply restore the face's alpha after the fact. The enemy and Frandre tests gain the same face-alpha assertion, so their flash paths probably need the same fix.

For the test, I place the player at (-4, 0, 23), hold Vertical, and step frames until DamageFlg sets, with at most 60 frames. That starts the timing from the actual hit instead of a walk duration. After releasing the axis and waiting 0.35 s, past the 0.3 s flash, I check that hit points are 7, the bookcase animation is playing, DamageFlg is false and the face alpha is exactly 1. Then I call PlayerApplyDamage(1) and check that DamageFlg is true 0.1 s later, so a fresh hit starts its own flash.